When loading handling unit types fails, whether at screen open or on reload after a type changes, the error currently goes unnoticed and the list stays empty or stale. Users should get an error dialog with the failure message so they know something went wrong.

Today the view model calls LoadDataAsync and discards the task, both in the constructor and inside the EntityChangedEvent handler registered with _entityEventStore. Because nobody awaits it, any exception from the load lands on an unobserved task and disappears. The user sees nothing, and the index silently shows old or no data. I can't simply await from a constructor or from a synchronous handler delegate, so I want a small async wrapper that awaits LoadDataAsync, catches the exception, and reports it.

I'll show the message through _messageDialogService with an error icon, marshalled via _uiThreadHelper.RunOnUIThreadAsync. The event handler may fire off the UI thread, and the failure may also surface after a continuation on a background thread. Both call sites then discard the wrapper's task explicitly with `_ =`, since the wrapper itself catches exceptions from LoadDataAsync. A test should make the load fail and check that exactly one dialog appears with the exception message and the "Erro" title.